The channel count of four is hard-coded as a bare literal throughout the read, reply-parsing and monitor-status code, as well as in the per-channel arrays and loops of the related task and option-check code. Nothing ties these places together, so changing the number of channels, or just reading the code, means hunting down every "4" and guessing which ones mean "channels". I want all per-channel loops and array sizes driven by one shared channel-count value, so they stay consistent and behaviour on four-channel units is unchanged.

In this file the reply parser walks each block key with an inner loop of j from 1 to 4, reading item i*4+j. The empty-data path marks the same four sub-keys as empty. The monitor-status case 100 runs four separate loops over i from 0 to 3. They store the status words for keys 103 and 104, then call ATEndCheck, then run the event-input-mode control allowed/prohibited check. Each "4" here means the channel count, but it is written the same way as unrelated fours.

I will point these loops at a single Common.MaxCHCount. The arrays they index are Mon2_StateFlag, OutPutTypeFlag, InPutTypeFlag, _atRunning and _controlAllowed, and the chart range arrays. Their sizes need the same constant in the task class, so bounds and loops cannot drift apart. The option-check buffers _tProgF and _CodeF, the block-0 status reads and the key-list builder take it too. I am deliberately not touching the stride in index expressions like j*4+i or i*4+j, nor the DataNo / 4 divisions. Those describe the reply layout of four items per block key, and the reply layout and the channel count may not be the same thing. Folding the stride into the channel constant would hide that difference.

The ordering in case 100 has to stay. Both status words are stored for every channel before any end check runs, so each check sees a consistent pair. A test should confirm that with the constant at 4, the keys read and flagged and the checks invoked are identical to today. Someone should still review the remaining bare fours elsewhere later.